The basic property view identifies its composite editors by names that say too little. HomeTable, KeyColumn, FromEnd, ToEnd, Levels and RowLevelSecurity do not say which object they edit or what they set, and the same RowLevelSecurity kind serves both the table view and the role view. I want each composite kind named after the object it edits and the thing it sets. That makes the code that dispatches on kinds easier to read and to extend. The captions users see, and the keys those captions are looked up by, must stay exactly as they are.

Today the field table builds composites with C(kind, multiSelect, writes), and C names the field kind.ToString(). The enum member therefore does two jobs. It identifies the editor, and its text is the field's Name, which is also the key for the caption. That coupling is why the enum reads like a list of labels (HomeTable, FromEnd, CalculationGroupPrecedence, OpenPerspectiveEditor) rather than a list of editors. Any rename of an enum member would silently change the caption key and break the labels users see.

I want to rename the kinds to an Object_What form: Measure_HomeTable, Column_KeyColumn, Partition_StorageMode, Relationship_FromColumn, Hierarchy_Levels, TablePermission_RowLevelSecurity, Model_Cultures and so on. To do that without touching captions, the two jobs have to separate. C will take the name as an explicit string argument, and every call site passes the old short text: "HomeTable", "FromEnd", "ToEnd", "CalculationItems", "PermissionTable". The field's Name stays what kind.ToString() produced before, so caption lookup keeps working. I prefer this to keeping ToString() and deriving the caption by stripping the prefix. The old names do not follow from the new ones: Relationship_FromColumn maps to "FromEnd", and CalculationGroup_Items maps to "CalculationItems". A string rule would need exceptions anyway.

A few cases need care. The Table and ModelRole definitions both use the row-level security composite. They now share TablePermission_RowLevelSecurity and still share the name "RowLevelSecurity", but their writes differ, with W<Table> on one and W<ModelRole> on the other. The Perspective entry switches to the existing Perspectives kind, because OpenPerspectiveEditor is leaving the enum. Its name stays "OpenPerspectiveEditor" so its caption does not move. FormatStringDefinition and OpenTranslationEditor keep their kind names but still need the explicit string, because C no longer has a default. Define registers only non-composite names in BasicNames. A composite name such as "RowLevelSecurity" therefore still does not collide with the Table.RowLevelSecurity property it writes. I will update the comment there to say that a composite's name is its caption key rather than a property.

The enum itself changes alongside this, and its doc comment will describe the naming scheme. Two new kinds, Table_AddCalculatedTable and Table_ConvertToSQLTable, arrive with it. I am not wiring them into this file's definitions here. Whatever code switches on BasicFieldKind to pick an editor, probably in the property grid layer, still needs a look so that it uses the new member names. Any place that compares a field's Name against kind.ToString() would now break silently, so I need to search for such uses. Resource files keyed by caption should need no change, provided every string I pass matches the old member text exactly.

A test should pin the contract and not the spelling of the enum. For each defined type, each composite field's Name should equal the caption key it had before. The composites on a single type should have distinct names. Table and ModelRole should both expose a composite named "RowLevelSecurity" with the TablePermission_RowLevelSecurity kind. A check that every composite name resolves to an existing caption resource would catch a typo in one of the string arguments, which the compiler no longer guards.

The risk is mostly in those strings. They are free text now, so I will copy them from the old enum and not retype them. I will also read each one against the old member for that row.